Our membership provider is shared by every portal. Right now, when two requests for different portals run at once, one request can switch the provider's application name and the other request ends up validating its user against the wrong portal. Each request should keep its own portal's application. Separately, the host account is seeded with a hard-coded password and gives no signal when creation fails. The password should come from configuration, and a failed creation should be reported.

There is a single provider instance, and ApplicationName on it lives in base state. So when a request sets ApplicationName to "Private", every other in-flight request sees "Private" too. The fix I'm choosing is to keep the value in HttpContext.Current.Items, using the provider itself as the key, so the value lives exactly as long as one request. The getter falls back to base.ApplicationName in two cases: when there is no HttpContext, and when nothing has been set for the current request. The setter writes to base only when there is no context. Because of that, configuration-time initialization and code outside a web request keep working. One consequence is that setting the name inside a request no longer changes the default for later requests. I think that is right, but any caller that relies on it still needs checking.

For seeding the host account, I read the password from the HostAccountPassword app setting. If createStatus is anything other than Success, I throw MembershipCreateUserException. A missing setting then fails loudly instead of silently leaving no host.

The test should simulate two requests. The first sets "Default". The second sets "Private". Then it switches back to the first context and asserts that validation succeeds against "Default".